On the 収支内訳書 (不動産所得用) page 1, the 利子 amount typed into the interest field is not reaching line 16 (土地等を取得するための負債の利子) of the statement's computed amounts. It should flow through to line 16, and it should still come back when the screen is reopened after 保存して閉じる.

Right now the save path builds the interest dataset with the columns RowIndex and AmountOfIncome. It puts one row in that table, holding the value of uCurrencyInterestRealEstate. The load path reads AmountOfIncome back into the control, so a round trip through the screen works. The problem is the consumer that fills Page1Amount.Area1["16"], probably in WhiteClosingRSUtil.InitializePage1Amount. It looks like it reads the stored interest under a different column name, INTEREST_REAL_ESTATE, so it finds nothing. That name is still worth confirming there.

Renaming the column on the setting page seems better than teaching the util about AmountOfIncome. The util's name fits the field and is probably shared with other consumers. The load side has to be renamed at the same time, or the saved value would stop showing on reopening. Data already saved under the old column name will probably no longer be read back, which is worth a look. The test should type 5000 into the interest field, save and reopen, assert the control still shows 5000, and then assert that line 16 from InitializePage1Amount is 5000.